The MasterController input code has a typo in a comment ("Vitual joystick"). Both movement helpers also build a throwaway local Vector2 just to return it. Please tidy both for readability. Input behavior on PC and mobile must stay exactly the same.

PlayerMovementPC reads the raw "Horizontal" and "Vertical" axes through Input.GetAxisRaw, stores them in a local playerInput, and returns that local. PlayerMovementMobile does the same with Input.acceleration.x and Input.acceleration.y. The local adds nothing, because neither method inspects or changes it before returning. The comment above the PC section also misspells "Virtual". This is cosmetic. No logic is wrong.

I'll return the new Vector2 directly in both methods and correct the comment. The axis names, the use of GetAxisRaw rather than GetAxis, and the acceleration components all stay as they are, so callers get identical values. I'm not touching the pause methods or anything else in the class. Since behavior doesn't change, no new test is needed. At most, a check could confirm that each method still returns the raw axis and acceleration values unchanged.